When a mini-game puzzle is open in a closeup, its clicks can be caught by objects in the scene underneath. A wall in the hub scene that sits over the disc can swallow a click meant for the disco-circles puzzle, so the disc does not turn. Puzzles in a closeup should always take clicks before the scene under them. A solved game should also ignore further clicks and stay solved. Both cases need tests in the mini-game suite so that neither behaviour can regress.

Right now GameBase.LAYER_MASK is a constant covering layers 0 and 10. Puzzle objects sit on layer 0 in a scene and on layer 10 in a closeup, so a puzzle's raycast hits both. When a closeup is open over a scene, something on layer 0 in the underlying scene can be in the ray's path, closer than the puzzle's own objects, and take the click. The frame layers 2 and 12 were already excluded. The scene beneath was not.

The fix is for each puzzle to raycast only its own scene's layer. I'll turn LAYER_MASK into a property that returns layer 10 when Master.isCloseup and layer 0 otherwise. I could try ordering hits or checking which scene a hit object belongs to, but picking the layer already encodes ownership and keeps it cheap. Because the member changes from const to instance property, every use of GameBase.LAYER_MASK as a static or compile-time value has to be found and adjusted. Those callers still need a look.

For tests, Open in MiniGamesBTests needs a way to populate 01_01_00 before it is sealed. I'll add an optional hub callback that gets the first scene's GameObject. One test puts a box-collider "Wall" in front of the disc, at z -1, clicks, and asserts that the disc angle changed. A second test turns the disc to 0 and clicks again. The angle must stay 0 and the Lamp must stay active, which pins down that a won game takes no more moves.